Game Center and Google Play multiplayer backends have no test showing how they behave when the platform sign-in is unavailable. A match search on either backend should end with a FailedToAuthenticate disconnect, sign-in should report failure, and the backend should stay signed out and disconnected. This behaviour needs a test so it does not silently regress.

The hosting tests already use a NetProbe to record disconnect notifications as strings such as "disconnected FailedToConnect". The Game Center and Google Play backends probably stub out sign-in in this environment. What I want pinned down is the visible result: FindMatch reports FailedToAuthenticate instead of hanging or claiming a connection, and SignIn calls its callback with false. I add a separate SignInTests class and do not extend HostingTests. Its Dispose resets Multiplayer.backend to null, so the static backend chosen through SwitchBackend does not carry over into other tests.

The test creates a Multiplayer object, a probe, and both backends. It switches to Game Center and calls FindMatch(2, 4, false). It then switches to Google Play and calls FindMatch(2, 4, true), trying both argument variants. The probe should hear exactly two FailedToAuthenticate disconnects, one per search. The SignIn callback should receive false, not stay null. googlePlay.isSignedIn should be false, and gameCenter.connectionState should be Disconnected after switching away. I still need to check that SwitchBackend itself fires no extra disconnect event, because one would change the expected count.